Validation of Code_cala rejects code 1 (codecalaKhalesSoorat) because it is below the minimum of 100, even though code 1 is supposed to be exempt. That exemption is never reached. Code 1 should pass the range check while other codes below 100 stay rejected.

Right now the decimal check calls ValidationDecimal with a fixed lower bound of 100. It uses tcs.Len as the length limit and 0 as MinLen. Code 1 is below 100, so cvm picks up a message. The following block only runs when cvm.HavMessage is false, so the later branch that treats codecalaKhalesSoorat differently never sees code 1. The comment even admits that code 1 is rejected here before the exemption is reached.

The smallest fix is to leave the call where it is and make the minimum conditional. When Code_cala equals codecalaKhalesSoorat, I pass that constant as the minimum so the value sits exactly on the bound. Otherwise I keep 100. This keeps the null handling and length checks of ValidationDecimal in force for code 1. I still need to confirm that the minimum is inclusive, because equality has to pass. I'll update the comment too. A test should show that code 1 gets no message, codes like 2 or 99 still fail, and 100 still passes.